When an AI avatar wipes out or is blatant in a hurdle event, its celebration wait is redrawn every frame. It never counts down, so play stalls until the default player presses A. Separately, the long-jump results sort gives no consistent answer when two humans or two AIs tie on best jump. Both should behave predictably.

In the wipe-out/blatant branch, m_time_left_celebrating gets a fresh EvRandom.GetRandomFloat(3.0f, 7.0f) on every update. The countdown that follows therefore never reaches zero for an AI, and only the default player's A press advances to the next attendee. The fix is to draw the wait only when none is pending, meaning m_time_left_celebrating is at or below zero. I prefer this to adding a separate "already drawn" flag because the timer value already encodes that state. The edge case is that the timer has to be non-positive on entry to the wipe-out state for a draw to happen at all. Since the countdown ends at or below zero, this probably holds, but I still need to check the reset paths. A test should confirm that an AI that wipes out moves on after roughly 3 to 7 seconds without any input.

In the long-jump comparer, a tie returns -1 whenever the attendee is human and 1 otherwise. So two tied humans, or two tied AIs, give the same result whichever way they are compared, and the ordering is inconsistent. When both sides are the same kind, I return 0. Human-before-AI on a tie and descending order by best try stay as they are. A test should check that the comparer is antisymmetric for tied pairs of the same kind.